The per-transaction cap on how many room items can be bought or sold at once is written as a bare 30 in many places: shop and storage item views, the bulk-purchase and sell buttons, and the count label. Changing the limit means hunting down every copy, and missing one leaves the UI inconsistent. The limit should be defined once and shared by all of these places.

In RoomShopItemDataView, two checks compare `context.shopModalInfo.itemCount` against a literal 30, each with `>=`. The first makes the limit check return `ITEM_PURCHASE_LIMIT_TYPE.MAX_BULK`. The second sets `blockBulkMaxCount`, which stops an item from being selectable. The same literal appears in the storage item view, the shop and storage modals, and the sum view's "n / 30" label. Nothing ties these copies together. I'll put a single constant, `MAX_ITEM_BUY_AND_SELL`, under `DEFINE_APP.ROOM` and swap every literal for it in the same change.

The comparison operators must stay exactly as they are. The per-item views block adding at `>=`, so once the cart holds the maximum, no more can be picked. The modal buttons and the red label use `>`, so a count exactly at the maximum is still allowed. Only the number moves to the constant. A test should check that at exactly the maximum an item shows `MAX_BULK` and is blocked, while the purchase button stays enabled and the label is not red. The label text should still read the same limit.